The menu GUI scripts are hard to read. The style used for ordinary button and label text is named GaemOver, a misspelling that also wrongly suggests it belongs only to the game-over screen. Every Rect is cluttered with explicit float casts that add nothing, and one texture local is declared null and then assigned on the next line. I want these OnGUI blocks cleaned up in this script and the sibling UI scripts so they are easier to read and maintain. Button positions, sizes, draw order, fonts, colours and scene loads must stay exactly as they are.

Right now the method builds two GUIStyles. labelTextSetting gets the large font, and GaemOver gets the normal font. Both get blue text. Five texture buttons are then placed at fractions of Screen.width and Screen.height, and each is sized from SWidth and SHeight. Each one loads a MainMenu_0N scene. A Back button, sized with integer arithmetic on the screen dimensions, loads MainMenu. Every coordinate is wrapped in (float) casts. The texture local normal is declared as null and then set to Normal_02_texture on the next line. The code behaves correctly. The problem is only that it reads badly, and the style name is misspelled and misleading, since this style draws ordinary button text and has nothing to do with game over.

I'll rename GaemOver to normalTextSetting. The new name describes what the style holds, and it pairs with labelTextSetting. I'll initialise normal directly with Normal_02_texture, and I'll drop the redundant casts. I thought about pulling the repeated Rect arithmetic into a helper, since the fractions follow a clear pattern. I'm leaving that out. It would change the structure of every call site, and it would make a pure readability pass harder to review. Keeping each GUI.Button call in place also keeps draw order obviously unchanged. That matters because several rects overlap, and the button drawn later sits on top.

Removing the casts is safe only if the arithmetic does not change. For terms like 0.2f * (float)Screen.width, the int is promoted to float anyway, so the product is identical. For the Back button the casts wrapped whole integer expressions. Without them, Screen.width / 2 - Screen.width / 3 is still computed in int and only then converted for the Rect parameter. So the integer truncation the comment describes, 160 and 96 on a 960-wide screen, is preserved. I do need to check how SWidth and SHeight are declared. If they are int or float, 0.3f * SWidth stays float and nothing changes. If either were double, the cast was doing real work, and removing it would break compilation.

The same cleanup applies to the sibling scripts. SkinMode has the same GaemOver style, the same null-then-assign local and the same cast-wrapped Rects, including integer divisions by width and height that must stay integer. In Player_UI_06, GaemOver appears in the per-device font branches and in the null check, and it is read and written for the colour. Every one of those references has to be renamed together. GravityCorrectingScript_Classical only needs its pixelInset casts removed. The remaining UI scripts probably still need a look for the same patterns.

No behaviour should move, so a check should confirm that, at a fixed resolution such as 960 wide, each button's Rect has the same x, y, width and height as before. This includes the integer-truncated Back button values. It should also confirm that the buttons are still drawn in the same order and load the same scenes. Fonts and the blue text colour on both styles should be unchanged.